The mercenary fusion popup's skill tabs should each show the gold needed to raise that skill to its next level, taken from the MercenarySkillLevel table. Nothing currently checks this, and the auto-skill tab of a mercenary whose row names no auto skill should show 0 rather than another skill's cost. Switching tabs must update the cost label, so players see the right price before spending gold.

The existing evolve test ends after evolving mercenary 201 into the Swordsman (table id 101) and checking the help popup's name. This is a convenient point to extend it. From here I can close the help popup with btnOk, dismiss the evolve view through its Base/spBgFade, and then open the fusion popup from FrontUI's Transcend/btnFusion. The swordsman's user skill 30002 sits at level 1, so its tab should show that skill's iLv2_GoldCost. I read that value from MercenarySkillLevelTblMgr rather than hard-coding it, so the test follows the table data.

The edge case worth pinning down is the auto tab. The swordsman's row probably names no auto skill, so SkillInfo1 should show "0" and not keep the previous cost. Clicking back to SkillInfo2 should bring the user skill's cost back, which proves the label changes with the selected tab rather than being set once when the popup opens. The test checks MercInfo/lbCost after the fusion popup opens and after each tab click. If the popup code doesn't yet compute these values, that code still needs a look.